In the AutoClassifier code that turns incoming values into typed item properties, the local variables that hold parsed results are all called `intValue`. This holds even where the value is a `long` or a `DateTime`, in both the single-value branches and the list branches that read XML text nodes. The name misstates the type and makes the parsing code harder to read and review, especially next to the comment about culture-dependent date parsing. Each parsed variable should have a name that matches its type. Behaviour, messages and results must stay exactly as they are.

Right now each typed branch declares a local, parses into it with a TryParse call, and on success either puts it into a `Property<T>` added to `myNewItem.ItemProperties` or appends it to `list`. On failure it falls through to an else branch. In the list branches that else throws an ApplicationException whose message formats `sInputName` and `value`. The `long` branches and the `DateTime` branches all reuse the name `intValue`, probably copied from an integer branch. Nothing is broken, but a reader of the date branch sees `DateTime intValue` and has to stop and check whether a conversion is hiding there.

I want a rename and nothing more: `longValue` for the two `long` branches and `dateValue` for the two `DateTime` branches. Each local is scoped to its own block, so a new name cannot clash with the locals of the other branches. Each one only needs to change at its declaration, its `out` argument and its single use. I am not going to pull the repeated parse-and-add pattern into a generic helper. That would be a real restructure mixed into what should be a mechanical cleanup, and the exception paths differ enough to need care. The culture comment on the single-value date parse stays where it is, and `DateTime.TryParse` keeps relying on the current culture.

The edge cases are the rename sites themselves. If I miss a use, the code fails to compile, which is fine. The worse case would be catching a wrong variable, and since every block is self-contained the compiler guards that too. I also leave the list-branch exception messages untouched. They format `value` rather than `xmlReader.Value`, which looks questionable, but changing it is outside this cleanup and could alter the error text users see. It still needs a separate look.

There are no new tests because behaviour is unchanged. The existing parsing paths should still pass: valid `long` and date strings produce typed properties or list entries, and invalid ones take the same else paths. If none exist, a small test feeding one valid and one invalid value through each of the four branches would confirm the rename kept the logic intact.